The terrain manager's height, collider and coordinate code is hard to read because of clutter. Many expressions wrap values that are already float in explicit `(float)` casts. This happens in the elevation decoding for 67- and 65-wide tiles, the collider centre and size, the node max-altitude lookup, and `GPSCoordsToPosition` and its inverse. The terrain boundaries result sits in a cryptic variable named `rd`, and `RaycastOnTerrain` declares a local it never uses. I want this tidied so the arithmetic reads plainly, with every computed height, position, offset and limit unchanged.

The code sprinkles `(float)` casts over expressions that are float already. The elevation decoders take a `ushort` from `BitConverter.ToUInt16` and divide it by `6.0f` or subtract `1000.0f`. The float literal already makes the whole expression float, so wrapping the result in `(float)` changes nothing. The same pattern repeats in `VerticalProjectPositionsOnTerrain` (array and single overloads, cached and uncached branches), the below-terrain distance check, and the height lookup that clamps negatives to 0. Every copy hides the decoding formula that matters: raw/6 − 1000 for 67-wide tiles, raw − 1000 for 65-wide tiles, then ×1/128.

The collider code and the max-altitude lookup are slightly different because the cast sits on `nsd.maxAltitude` before the division, not around the result. If `maxAltitude` and `minAltitude` are integer fields, dividing by `128.0f` already promotes them to float, so dropping the cast keeps the value the same. If they were double, dropping it would leave a double where a `Vector3` component or the `float maxAlt` expects a float, and the compiler would reject it. So I need to confirm their declared type in the static node data struct before removing those casts. Probably they are int or float.

The boundaries block works the same way. `xTopLeft` and `yTopLeft` are cast to float inside a `Vector2` constructor, while `xmin`/`ymin`/`xmax`/`ymax` in the same struct are passed without casts. That suggests the fields are already float, but I'll check the `TerrainBoundaries` definition. While I'm in that block I'll rename `rd` to `boundaries`, because the name currently tells the reader nothing. I'm keeping the `Nullable<TerrainBoundaries>` plus explicit cast shape rather than switching to `.Value` or pattern matching. That would be a broader style change, and the goal here is readability without reshaping the logic.

In `GPSCoordsToPosition` and its inverse, the operands are components of `Vector3` and `Vector2` (`Offset`), which are float, so those casts are pure noise. The inverse also divides by `Scale`, so I need `Scale` to be a float. A comment says Scale is 1/128, and it multiplies a `Vector3` in the forward direction, which fits a float. I'll still check its declaration, because a double `Scale` would make the uncast expressions fail to compile. In `RaycastOnTerrain`, `start = ray.origin` is assigned and then never read, so deleting it has no effect.

I'm not touching the `(int)` casts in the index calculations. Those truncate real values into array offsets and matter for the result. I'm also leaving the existing comments alone, since they still describe the behaviour accurately. No other files need changes because no signatures change.

For verification, the main guard is that the project still compiles, which catches any cast whose operand was not float after all. A small test should pin down exact values. A raw sample of 1128 on a 65-wide tile should decode to 1 world unit. A 67-wide sample should decode to (raw/6 − 1000)/128. A node with altitudes 0 and 256 should give a collider centre of 1 and a height of 2, as the existing comment states. `GPSCoordsToPosition` followed by its inverse should round-trip a point, and the boundaries file's top-left corner should still map to (−2500, 2500) in world units.